In DataWallFSM the inward and outward bullet attacks run on each other's durations. Each attack switches state when the other attack's particle system would have finished, so it ends early or lingers. Each attack's timer should match its own bullet effect.

Right now internalInwardTimer is computed from vfxBullets[3] and internalOutwardTimer from vfxBullets[5]. In both cases the value is that system's startLifetime.constant plus its main.duration. The other timers follow the same rule of lifetime plus duration from the element that fires the attack: internalRight_Timer reads vfxBullets[1] and internalLeft_Timer reads vfxBullets[2]. By that pattern, element 3 is the outward burst and element 5 is the inward one, so the two assignments are crossed. The fix is to swap which element feeds which timer. I'm not reordering the vfxBullets array, because that would mean re-wiring the serialized inspector references and touching every other place that indexes it. Elements 4 and beyond probably deserve a look to confirm nothing else is crossed.

A test should build the wall with particle systems of different lengths at elements 3 and 5. It should then check that the inward phase lasts as long as element 5's lifetime plus duration, and the outward phase as long as element 3's.